The drawing code for dimension arcs and other geometry is cluttered with explicit casts around the world-to-view transforms, for example wrapping Surface.TransWorldToView results in (PointF), (esgPoint) or (esgLine), or casting the device context to Graphics, where the value already has a usable type. The casts make the rendering paths harder to read and suggest conversions that do nothing. Clean them up so the code reads plainly. Drawing, hit areas and label placement must behave exactly as before.

In this arc-dimension drawing code, every call to dc.DrawLine for the two extension lines wraps each Surface.TransWorldToView(l1.Start) and similar call in a (PointF) cast. The highlight pen and the normal LineStyle are both drawn this way. The label position p is computed the same way: the projected point on the arc is transformed and then cast to PointF. The other places I'm touching have the same pattern. The hit-area code casts the transformed line to esgLine. The arc code casts dc to Graphics before DrawLine, DrawArc and FillPath. The line-centre setter casts a point difference to esgPoint. The field-box tool casts to esgGraphic before Copy.

This looks like noise, not a behaviour need. Dropping the casts only works if TransWorldToView, or the conversion from esgPoint to PointF, already gives the target type. They also work if the target type accepts the value directly, for instance through an implicit conversion. I need to confirm that for each overload before dropping the cast, so the compiler picks the same DrawLine overload. If an explicit conversion did rounding or dropped precision, removing it could change pixels. I'll still check that the float DrawLine overload is the one chosen, not an int one. I'm leaving the (esgPoint) on c and the (float) on r alone, since those are not part of this cleanup.

No logic changes. Drawing in the extension lines, the highlight handling, the HideEndHandle branch, and the label transform all stay as they are. The remaining files get the same treatment. The project has to build with no new ambiguity errors. To test it, I'd render a dimension arc with and without highlighting and compare the output pixel for pixel with the current output. I'd also confirm the hit-test path still produces the same AreaPath and the label stays where it was.